Every hydraulic part carries its own copy of the same plumbing: the port stubs drawn in the static pen and again in the state pens, the list of hydraulic connections, the type property, the two port states from the engine's values answer, resetting those states at init, the size, and the model selection. The valve, the detector and the mixing/check part differ only in their symbols, but a fix to this common behaviour has to be made in each file. Put the common behaviour in one place so the parts keep only what is their own, with nothing changing for the engine or on screen.

Right now asi_valvehydr derives from asi_stdobj and handles everything itself. Its draw___ clears bit 0 of pleaseredraw___, calls resetminmax, selects the static pen and the null brush, and draws the port stubs from (0,20) to (10,20) and from (40,20) to (50,20) before the rectangle and arrows. visudraw___ draws those two stubs again, picking the unknown, true or false pen from etat1___ and etat2___. getconnexion___ reports two hydraulic ports at (0,20) and (50,20). getproperties___ answers type___ with 0x80000015, setproperties___ stores 0x60000000 and 0x60000001 into the two states with redraw bit 2, init___ sets both to -1, dllinit___ sets the size to 50 by 40, and getconf___/setconf___ handle two models. The mixing part and the detector have the same code with other coordinates.

The shared base, asi_hydrpart over asi_hydrdatas, holds model___, etat1___ and etat2___ in the data, and takes the size, model count and a list of ports as (x, y, tox, toy) in its constructor. Each entry is both the connection point and the stub drawn into the symbol. For the valve that is base(50, 40, 2, (0,20,10,20), (50,20,40,20)). I describe the right-hand stub from the outer point inward, from 50 to 40 and not 40 to 50 as today. It is the same segment, and the first pair has to be the connection point. Beyond that the valve only supplies type(), which returns 0x80000015u, and symbol(), which is its old draw body without the prologue and the stubs. The arrow head uses the base's filled() helper instead of switching brushes by hand. filled passes p.GetLength(0) as the count, which is still 3 here.

I could have gone with a set of helper functions that each part calls. But the stubs are drawn in both draw___ and visudraw___ and listed in getconnexion___, and one port table feeding all three is what keeps them consistent. That is the main duplication, so the table lives in the base.

Some things need care. The valve's init___ must now call base.init___ and set only position___. I'm relying on the base to reset both states to -1 and raise the redraw bits 3 as before, so that has to be checked against its init___. dllinit___ goes away entirely because the constructor now sets largeur___ and hauteur___. That only works if asi_stdobj.dllinit___ does not reinitialise D afterwards, and I still need to confirm that. getconf___/setconf___ also go, so the base must return model___ with nmodels 2 and keep the early return of 0 when the model is unchanged or uint.MaxValue. getactionzones___ and position___ stay in the valve.

The same conversion applies to the mixing part, whose type depends on model___ and which keeps its own 0x101 and 0x60000002 handling through the base's set helper. It also applies to the detector, which has 0 models, type 0xC0000006 and ports at the bottom. Its leftover using System can then go. The other hydraulic parts should follow the same pattern.

Tests should pin down the observable behaviour of the valve: two hydraulic connections at (0,20) and (50,20); type 0x80000015; setting 0x60000000 or 0x60000001 updates the matching state and sets redraw bit 2 only on a change; both states at -1 after init___ with position___ 0; size 50 by 40; two models, with setconf___ on the current model returning 0. A rendering comparison of draw___ and visudraw___ in both positions against the old output would catch any change in the stubs or the arrow heads.